When orders are imported in frmImportarPedidosLM, the new client, requisitioner, order and order-exam records get the wrong id. The id is always one less than the row just written. The records attached afterwards, such as the order's exams and the exam-layout links, then point at the wrong parents. Imported orders must link to the records that were actually created.

After each Gravar, the import loop in frmImportarPedidosLM reads the new id as BuscarCod minus one. It does this for cli.idcliente, req.idrequisitante, vIdPedido and pel.idpedidoexame. BuscarCod probably returns the last inserted id itself, not the next free one. If so, subtracting one picks the previous row, so the exams and laudo links go onto someone else's order or exam. The posto import (frmImportarPedidosPosto) uses the same "minus one" pattern. Its comments also describe the id as BuscarCod minus one, so it needs the same fix, comments included. The fix is to take BuscarCod as is, right after Gravar, and keep the call order unchanged. I am keeping that read-after-Gravar pattern and not reworking how Gravar hands back ids, which would reach every class that uses it. It still needs a look whether BuscarCod reads last_insert_id or a max(id). With max(id), a concurrent insert could still cause a mismatch.

A test should import an order with at least one exam. It should then check that the new pedido, each pedidoexame, and the row in the pedidoexame–laudo link table reference the ids actually inserted, both for a new client and requisitioner and for existing ones. Separately, clnMateriaisWeb's codsistemaorigem starts empty instead of Nothing, which probably lets the web materials sync write it without error.